Three problems in the RustyBots menu need fixing.

First, the main hub's price line still shows a flat Repair Station price next to the Cleaner. It should list the consumables players can actually buy, Cleaner and Sandpaper, as "Cleaner: $5K / Sandpaper: $3K".

Second, pressing F10 while the RustyBots hub is open should replace the hub with the Test Lab, not pile the lab on top of it. Pressing F10 again should return to the game's Main page, leaving no hub or lab page behind.

Third, ending a practice run should also turn the Test Lab off.

**Price line.** The hub currently renders "Repair Station: $4K · Cleaner: $5K". The repair station price is probably not a fixed number: the shop line is built from RustMechanics.RepairStationCostK with the level count, so a flat $4K in the hub is likely misleading. Sandpaper is now a spawnable consumable that sits alongside the cleaner, so the hub should show the two consumable prices in the form "Cleaner: $5K / Sandpaper: $3K". I will update the hub text and the existing hub assertion together.

**F10 over the hub.** Opening the lab from the hub probably pushes the "Test Lab" page onto the menu stack above the "RustyBots" page. Closing it then drops the player back into the hub, or leaves a stale page in the menu dump. The simple fix would be to close the hub whenever F10 fires. I prefer to make the F10 handler treat the hub as something the lab takes the place of, so closing the lab lands on "Main". The same toggle also runs in-game, so this has to stay scoped to the hub and must not close unrelated pages.

**Test and practice-run exit.** A new test should pin the behaviour down: from the menu, open the hub and press F10. The dump should show "Test Lab" as current with no "RustyBots" page. A second F10 should make "Main" current, with no mention of Test Lab anywhere.

For "End Practice Run", the existing test only checks that the lab's save file is gone and that the menu is back on Main. I will also assert that RustyTestLab.IsActive is false afterwards. A lab still flagged active after leaving the run would leak lab behaviour into normal play, so the exit path probably needs to clear that flag explicitly. I still need to check where the flag is reset.